In findtarget, the local variables have names that are easy to confuse. currentTarget differs from the field currenttarget only by case, and distancex is vague. The lookup is hard to read and easy to break by accident. It should read clearly and pick exactly the same nearest target as it does now.

findtarget collects colliders from Physics.OverlapSphere within attackradius on WarriorLayerMask. It measures each collider's transform distance from our position and keeps the nearest one whose distance is strictly under both attackradius and the running minDist. Finally it assigns that one, or null, to the field currenttarget. The scratch local currentTarget differs from that field only in the capital T, so a one-letter slip could silently write the field inside the loop. The name distancex also suggests an x-axis component when it is a full Vector3.Distance.

I'll rename the locals to candidate and candidateDistance and declare closest as a typed Transform set to null, instead of the cast. Selection behaviour stays identical, including the strict comparisons, the radius re-check that drops colliders whose centre lies outside the sphere, and null when nothing qualifies. A test should confirm the nearest warrior inside the radius is chosen and that an empty result leaves currenttarget null.